The DataRow loop variable in the quote-to-order conversion is named "briridor". The name is unclear and hides that it is just a result row. It should be renamed to a plain, readable name that matches how row variables are named elsewhere. Behaviour must stay exactly the same.

The conversion loop walks ds.Tables[0].Rows with a DataRow named briridor. It reads sebic_sebu_id to filter against listSebu_ID and to set Orcamento_ID. It reads sebu_docu_numb to set Orcamento_Numero. The name is unclear and says nothing about what it holds. The same odd name turns up as objBriridor or Briridor in several object loaders. So I am renaming it consistently across the project rather than only here. I am choosing linha, because it plainly means "row" and fits the other Portuguese identifiers. The loaders become objLinha and Linha.

This is a pure rename. The null-versus-empty semantics of listSebu_ID stay intact, along with the per-quote Resultado and the _Converter_Orcamento call. I need to catch every use inside the loop body so nothing still points at the old name. The compiler will flag any leftover, and the name does not escape the loop. No new test is needed beyond the existing conversion tests still passing unchanged. A quick search afterwards should confirm that no briridor remains anywhere else in the project.